In the knife test, the creature bites the player from up to 2.5 m away and then stays there, out of the knife's reach. To get a hit, the test's helper has to walk the player toward it step by step. I want the creature to come in close enough to bite from within knife reach, so the test can swing at it from where the two stand. This is closer to how a fight should play out.

Today the helper waits until the player's health drops below 100, then finds the nearest creature. It then calls StepTowards up to 40 times, until the two are no more than 1.5 m apart. The knife test afterwards asserts that the distance is between 1 and 1.6 m. The stepping is needed because the creature's AttackRange is 2.5 m and its agent's stoppingDistance is 1.5 m, so it can bite from well outside knife reach. I would rather fix the creature than the test. I will set AttackRange to 1.3 and stoppingDistance to 1.2, so it stops and bites close in, and note why next to the stats.

With that done, the helper can simply return the nearest creature once the player has been hurt. The test's upper bound drops to 1.5 m to match the knife reach. The lower bound of 1 m still stands: the creature's body radius and the agent radius are both 0.5, so the bodies stay apart. The test should pin down that the creature is between 1 and 1.5 m away when it is found, with no player movement, and that a swing of up to four tries lowers its health. One edge case: a stopped agent may rest slightly past stoppingDistance. 1.3 of attack range leaves some margin for that, but the upper bound probably deserves a check across a few runs.